Two test files in the MergeWord test project each carry their own loop that finds a form's button by its text and clicks it on the form's thread. One closes the "WordWindow", the other answers the message box. The logic should live in one shared place so both tests click buttons the same way.

In this test, after waiting for the output file to exist and be non-empty, I wait for the "WordWindow" form with ProgramTests.WaitForForm. Then I loop over its Controls, find the one whose Text is "Close", and queue its PerformClick through BeginInvoke. ProgramTests has an almost identical loop in its message-box helper, which clicks the button named by the caller. The only differences are the variable names and that this copy compares against the literal "Close" rather than a caller-supplied text. Because the loop is copied, a fix to one copy, such as how the click is marshalled, could easily miss the other.

I'll pull the loop into an internal static Click(form, buttonText) on ProgramTests. It still uses BeginInvoke, not Invoke, so the test thread never blocks on whatever the click triggers. That matters for a Close button that tears down the form. This test then becomes a single call. Once the loop is gone, nothing in this file seems to use System.Windows.Forms types by name, so that using can probably go; I still need to check the rest of the file. Behaviour should not change, so the existing tests passing is the check.